The CefCallbacks class has two small naming problems that make the code harder to read. The constructor parameter for the debug-tool toggle callback is misspelled as "toogle". In the UpdateNewTags wait loop, a local variable is named with a leading underscore as if it were a field, and its name doesn't say it holds the sync data ID. The names should be corrected so the code reads clearly, and behaviour must stay the same.

The constructor takes `Action<bool> toogleDebugTool` and assigns it to `_toggleDebugToolWindow`. The field is spelled correctly, but the parameter carries a typo. Renaming a constructor parameter only matters to callers that pass it by name, so I still need to check whether any caller uses a named argument for it. Positional callers are unaffected. In the UpdateNewTags reply handling, the local `_syncData` uses the underscore prefix this class reserves for fields such as `_sendMessage` and `_exitProgram`. That makes it look like shared state when it is a plain local that holds `UpdateNewTagsRes.SyncDataId`. Calling it `syncDataId` matches both local naming style and what it actually stores.

This is a rename only. The loop still polls every `_oneSecondDelay` until `_exitProgram` or `found`. It still throws `BrowserException` on an `Error`. It still treats a null or empty ID as no reply, as the existing comment says, in contrast to GetRevitSyncData, and logs and throws "No response get from Plug-in". I won't reword that message here, because something else might match on it. Existing tests of UpdateNewTags, if there are any, should pass unchanged. The points worth pinning down are that an empty SyncDataId still throws and a non-empty one is returned as-is.